The lookup that maps a setup-option setting name back to its AMITSESetupOptionItemTypes value loops over an untyped enum value and casts it back in two places. This is noisy and easy to get wrong. The loop should be typed directly, with no behaviour change.

Right now the loop over Enum.GetValues(typeof(AMITSESetupOptionItemTypes)) declares its variable as var. Enum.GetValues returns an Array, so the variable comes out as object. Because of that the code casts it to AMITSESetupOptionItemTypes twice: once to pass it to GetText and once to assign pReturn when String.Compare finds a match. Both casts are redundant noise. If I declare the loop variable as AMITSESetupOptionItemTypes, foreach does the conversion once per element, and both call sites can use type as is. I could use Enum.GetValues<T> instead, but that needs a newer framework than this project may target, so the typed foreach is the safer choice.

Behaviour should stay identical. The empty and whitespace checks on tempSettingName stay, the first match still breaks the loop, and pReturn keeps its earlier value when nothing matches. I'm tidying the DateTime construction and the DllImport module name in the same pass, but those are separate. A test should confirm that each name GetText returns resolves back to its enum value, and that an unknown name leaves the default return.